Hiring or dismissing a general in the office quarter only edits the city's own generals list, so the general proxy's roster is left stale. Screens that read generals from the general proxy miss the hire or still show the dismissed one. Both operations should update that roster.

Today OfficeQuarterProxy writes straight into CityProxy's City.generals. It appends response.result.general on a hire and assigns response.result.generals on a delete. GeneralProxy never hears about either. Its AddGenerals and RefreshGenerals already hold the merge rules. RefreshGenerals keeps some earlier entries and merges a server entry with the same id into them, while all other entries are dropped along with their status flags. But both methods are private. I'd rather widen them to public than rewrite that merge logic in OfficeQuarterProxy or keep patching the city list by hand.

So the hire path passes a one-item list to AddGenerals, and the delete path hands the server list to RefreshGenerals. The proxy probably sends GENERAL_UPDATED from there, but I should confirm which methods notify. I also need to check who still reads City.generals, since these paths stop writing it. A test should show one hire adds exactly one general to GeneralProxy, and that after a delete the roster matches the server list while kept entries keep their flags.